Several test classes each carry their own timer-based helper that catches a report preview or modal dialog, reads it and closes it, and the copies differ subtly. The summary report tests should use one shared, consistent way to print and read the preview, so the behaviour, error reporting and maintenance cost are the same across the test suite.

Right now ReportSummaryTests has a private PreviewCatcher: a WinForms Timer at 100 ms that, on every tick, grabs the Document from any visible PPLib.frmPreview and closes it. The print helper wraps the comPrint click in it and returns that document. The same idea also lives in ReportTests (an inline-timer PrintAndRead), in AccountMasterTests (a generic OnDialog) and in AssetSupport (OnInputShown). PreviewCatcher has two weaknesses. An exception inside Tick is not caught, so nothing captures a failure and rethrows it on Dispose, the way OnDialog does. It also keeps overwriting Document on every tick without tracking which forms it has already handled.

I am moving OnDialog into TestSupport as a public class. It records the forms of type T that are already open at construction so it ignores stale ones, and next to it goes a shared PrintAndRead(Button) that returns the preview's ReportDocument, or Nothing when no preview appears. Here the print helper just calls PrintAndRead on the comPrint button and PreviewCatcher goes away. The other test classes switch to the shared helpers too. The existing assertions on report content should still pass unchanged.